The mod's player-facing texts should follow the game's selected language, for example German. They should also never break when a message receives fewer values than it has placeholders. In that case the unfilled text should come back rather than an error or a blank line. Both behaviours need a test so they stay in place.

The test works through Lang.T, which takes a key such as "ed_totem_called" and optional values. The expected English output is "Your Elder Dragons answer: 2". The German check expects "Elder-Totem" for "ed_totem" after Localization.instance.SetupLanguage("German"). That means lookups have to follow the game's current language instead of a fixed table, and that still needs a look. The other risk is formatting. If "ed_totem_called_ridden" gets only one value for its {0} and {1}, a plain string format probably throws. I want the unfilled template returned instead, so a bad value never costs a message in game.

The test should boot without a world and check three things. A normal fill must work. The short-argument case must return the raw template exactly. The German lookup must give the German text. It then has to switch back to English so other tests that read English strings are not affected. Lang.T and the German entries may still need to be written or adjusted alongside it.